The guardian weapons test is flaky. It requires the player's ship to be struck by both the guardian's projectiles and its beam before the frame limit runs out. With a freshly started crew, the beam can destroy the ship almost at once, so one of the two hits may never happen and the test fails. The test should still prove the guardian attacks with both weapons, without failing when the ship dies first.

Right now the loop runs up to 2500 frames until both struckByProjectile and struckByBeam are set. Afterwards it asserts each flag separately. Which weapon lands first depends on the guardian's attack timing. A new crew's ship survives only about a second in the face beam, so it can be destroyed before the other weapon ever connects. Once the hull is gone the loop keeps stepping frames for nothing, and one of the two asserts fails even though the guardian behaved correctly. I'd rather not pad the ship's stats or force a weapon order, because that stops the test reflecting real play.

So I'll also stop the loop when ship.MyStats.HullCurrent drops to zero or below. Then I'll loosen the asserts. At least one weapon must have hit, so a ship that died from something else still fails. Each specific weapon must have hit unless the hull reached zero or below. A surviving ship therefore still has to take both kinds of hit, which keeps the stricter check whenever the ship lives long enough. Nothing else in the file needs to change.